Several local variables in this form's code have throwaway names. Examples are cr1/cr2 and brush1/brush2 in the combo-box owner-draw handlers, kk for the out-parameter that receives a variable name, strll for the trimmed text-box value, nCount for what is really an index into the parameter-name list, and ch for the string of allowed digit characters. These names make the handlers harder to read and review, and nCount in particular suggests a count when the value is used as an index. The locals should get descriptive names, and behaviour must stay exactly the same.

The form has two owner-draw handlers, one for cbxStopOpr and one for cbxJumpTo, with the same body. Each sets two colours, white and black. It fills e.Bounds with a brush made from the first colour, and when e.Index is non-negative it draws the item text with a brush made from the second. The names cr1/cr2 and brush1/brush2 say nothing about which colour is the background and which is the text. I'll rename them crBack/crFore and backBrush/foreBrush. The using blocks, the order of fill then draw, and the Items.Count > 0 guard all stay as they are.

In itxtStopOpr_Click, the local kk starts as an empty string. Its only use is as the ref argument to parentForm.gGetParamNameIDBywinSel, which fills in the chosen variable's name. I'll call it strVarName. It stays initialised to "" because C# requires a definitely assigned value before passing by ref. I still need to check every use of it in that method, including any inside the timeout branch that compares GetCurrentTimeUnix() - u64TimeStepParam against uTimerOut, so the rename reaches every reference.

Further down, the handler that commits the text box reads txtBox.Text into strll, trims it, and writes it to the ListViewSubItem held in txtBox.Tag. strText is a plain name for that. I'm keeping the two-step read-then-trim form rather than folding it into one expression, because the aim is naming and not restructuring.

The least harmless name is nCount. It holds (int)clickedItem.endCondID. When it is below listParamName.Count() it is used to index listParamName, and otherwise the code takes endCondID directly as the variable ID. It is an index, not a count, so nParamNameIndex states what it really is. I'm leaving the comparison untouched: strictly less than Count(), with no check for a negative value. A large uint cast to int could come out negative and still pass that test. That is an existing edge case, separate from naming, and I shouldn't change it quietly here. It may deserve its own look later.

In itxtIntegerControl_KeyPress, ch holds "1234567890". The handler marks the key as handled, and so rejects it, unless it is Backspace or appears in that string. strDigits describes it. The set of accepted characters does not change.

All of these are local variables, so nothing outside their methods can refer to them, and no other file needs to change. The compiler will catch any reference I miss, so a clean build is the main check. Behaviour should be identical. A quick manual pass would confirm it: both combo boxes draw black text on white, the stop-operation selection still fills endCondValID, edited sub-items are still saved trimmed, the endCondID index-or-ID lookup resolves as before, and the integer text box still accepts only digits and Backspace.